A story boss battle does not behave like a race to empty the board. The bosses should be raced until only one board is left, and that round should end the whole game. The results should show all four boards, and then play should return to the map. Today the boss mode places players by boards emptied, not by wins, so the race does not end or rank correctly.

CheckForRoundEnd ends the round when at most one seated board is still playing. It credits the survivor with the mode's VictoryStat. It then calls EndRound with a game-over flag that is true only when the survivor has HasWonGame. In a story boss battle, nothing I can see here sets that flag after a single round, so the match would probably go on to another round instead of finishing. I am changing the boss mode settings so that WinsInSession is both the primary stat and the victory stat. The survivor's win then places the players. I also force the game-over flag whenever IsStoryMode is set, so that a boss battle is a single round. I am adding IsStoryMode to the existing condition rather than touching HasWonGame or the score to win, because that keeps the versus modes as they are.

The case with a single seated board is a separate branch and stays as it is. A test should cover a player who does not shoot in level 109, the boss battle that follows levels 100 to 108. It should check that the four boards are seated, that the results show four slots, that Back returns to the Overworld, and that level 109 stays uncleared.